The role can still jump after walking off a ledge: once it has touched ground, the jump stays available while it falls, until a jump is used. Separately, an enemy's contact hit always takes 50 straight from the role's health, even when the role is inside its shell. Jumps should need ground underfoot, and that hit should land on the shell while the role is in it.

In updatejumpstate, isJump only ever becomes true, when the OverlapBox probe under the collider finds layer 9. Nothing sets it false except the jump code. Walking off the ground's end leaves it true, so Space jumps in mid-air. The same flag gates the in-shell jump that drops a shell, so that one fires in the air too. The simplest fix is to make the flag follow the probe: true on ground, false when the box finds nothing. The jump code can still clear it at once. The probe runs on every call, so a state that is kept in step is clearer than a latch. The comments at both places need updating. A test should walk the role out of the shell to just short of x 60, hold RightArrow, press Space, and check that vertical velocity stays negative.

For the enemy, OnCollision subtracts 50 from roleCurrentHP directly. Calling GetHurt(50f) instead should probably route the damage to the shell while the role is inside it and to the role otherwise. I still need to confirm that GetHurt does this. The collider is still destroyed after the hit, so the damage is dealt only once.